The domain objects still declare a deposit-line type that, as far as we can tell, nothing reads or fills any more. It clutters the model and suggests deposits are shaped that way. This leftover should go, so the model shows only what the deposit code really uses.

The file defines CustomerProductDepositItem, a serializable class. Its doc comment describes a deposit line as the deposit queries return it. Its lowercase properties are uId, productUid, quantity, chargeUserId, customerUserId, depositStoreName and remark. Below it sits the class for one deposit or take-out of a member with its product lines, and that class stays. This is part of a wider tidy-up. The extra TicketPayment constructors and the Cafe enum member are going as well, and some enum values that both used 68 are getting distinct numbers.

I could mark the type Obsolete instead of deleting it. But an unused type only keeps misleading readers, so I remove it outright. Because it is marked Serializable, I still need to check two things. First, that nothing stores it in a cache or file, or looks it up by type name. Second, that no query mapper binds result columns to it by reflection, since its lowercase names look like column names. A full build with no references is the main check, and the deposit queries should still map into the remaining types.